The kline-fetching code keeps the parsed candle array from the API reply in a local variable named `zhi`. The name is unclear and says nothing about what it holds, which slows anyone reading the loop that builds `KlineInfo` entries. It should read clearly, with no change in behaviour.

The method calls `hbapi.getKline(symbol, period, limit)`, parses the reply with `DynamicJson.Parse`, and turns `lineinfo.data` into a `JArray`. If the reply holds "data", it loops over that array and adds a `KlineInfo` to `kline` for each item. The array variable is called `zhi`. Its meaning is unclear, and the loop header `foreach (dynamic item in zhi)` hides that each item is one candle. I'm renaming it to `candles`, which matches the comment above about the number of candles.

This is a purely local rename. The variable is declared and used only inside this block, so the loop is the only other spot that needs it. Parsing, the `IsDefined("data")` check and the list building stay the same. No new test is needed beyond existing coverage: the kline list should come out identical before and after. The parse running ahead of the `IsDefined` check is a separate matter that needs its own look.